The client surcharge report counts and totals every Surcharge transaction, reversed ones included, so a client's surcharge count and amount come out too high. Reversed surcharges should be left out, so the report shows only surcharges that actually stand.

The surcharge summary query selects LoanTransaction rows with TransactionType = 'Surcharge', filters them by client and date range, and groups them by client to get COUNT(*) and SUM(t.Amount). Nothing checks t.IsReversed. A reversed surcharge therefore still raises SurchargeCount and adds its Amount to SurchargeAmount. The charge-back customer lookup is getting the same NOT t.IsReversed condition, so this report should follow that pattern. The fix is to add the condition to the WHERE clause next to the type test. I would rather exclude the rows than subtract reversal amounts after the fact.

Because filtering happens before grouping, a client whose surcharges are all reversed drops out of the result entirely instead of showing a zero row. That looks correct to me. If IsReversed can be null, NOT NULL would also drop the row, so I still need to check the column's nullability. Other surcharge queries may need the same filter, and I should review them.

A test should give one client a normal surcharge and a reversed one and check that the count is 1 and the amount equals only the non-reversed surcharge. It should also check that a client whose only surcharge is reversed does not appear in the results.